Properties that should never be mapped to a database column are marked with many different names: NotANodeTableColumn, Ignore, Transient, ApplicationOnly, NoDBField, Disregard, Extra and others. Readers cannot tell whether these mean the same thing. Every such property should carry one consistent marker so that its intent is obvious and uniform.

In this report configuration entity, IsReadOnly is computed from ReferenceId, and NodeType is overridden to always return NodeTypes.CPortReport. Both carry Mapping(Field.NotANodeTableColumn), so neither is read from or written to the node table. The wider problem is that each area of the codebase invented its own word for "not persisted". Some of those words, such as Field.Bool, Field.xml and Field.UpdateOnly, even suggest a different mapping behaviour. I want every one of them to become Field.Ignored. The real question is whether the mapper treats all of these values the same way. If something like UpdateOnly or xml is handled specially, switching it changes behaviour, so the mapper's handling still needs a look.

Here both properties are computed-only, with no setter, so marking them Field.Ignored matches what the doc comment already says. The same rename applies across all entities, and the old enum members should probably be removed once nothing refers to them. A test should load and save a report configuration and confirm that IsReadOnly and NodeType produce no column access. NodeType should still come back as CPortReport.